The general-purpose identifier type in the managed GUI layer is still called EntityId. Every specific identifier around it, such as GroupGid, ClusterGid, UserGid, MapGid and LinkGid, uses the "Gid" naming, and so do helpers like HasGidValue. This makes the base type look like a separate concept when it is really the common gid. Callers should be able to write Gid wherever a generic identifier is accepted or returned: permissions, rank hierarchy, favourites, site objects, links and map children. Behaviour must stay exactly the same.

Here the identifier appears in several places. GetGroupPrivileges walks m_accessInfos.GetEffective(id) as a sequence of Tuple<EntityId, VmsGroupPrivileges>. It skips entries whose privileges grant nothing and ORs the rest together. SetEditable_ takes a HashSet<EntityId> of rank ids. GetTerminatingIds_ takes an ISet<EntityId> and fills an IList<EntityId>. ClusterPermissionData stores m_subjects and m_accessControlEntityPrivileges keyed by EntityId and exposes them through Subjects and AccessControlEntityPrivileges. None of this logic is wrong. The only problem is that the type name does not match the rest of the gid family.

I can't do this one file at a time, and I don't want a local alias either. Generic collections are invariant. A HashSet<EntityId> cannot be passed where a HashSet<Gid> is expected, and the same holds for Dictionary keys and tuples. So the element types here have to change in the same step as their producers and consumers. Those include the return type of AccessInfos.GetEffective, SiteObject.Id, which GetTerminatingIds_ reads through obj.Id, RankProxy's FindNode, and the permission interface methods IsAllowed, IsPrivate, IsObjectEditable and SetPrivate. They also include the favourites map and delegate map, and Link's Source and Target. A using-alias in each file would compile, but it would keep the old name alive and hide the mismatch. I'm doing a straight rename instead. Explicit casts such as the one against RankHierarchyManager.GetUnrankedRank() also need to name the new type. Anything that reaches the native side through Module1, such as HasGidValue taking the id by ref, probably needs a look as well.

Edge cases are about keeping behaviour identical. Dictionaries and sets here rely on the identifier's equality and hashing. A pure rename leaves those alone, but I should confirm that nothing else about the type changes. Link's Source and Target carry ProtoMember(2) and ProtoMember(3) attributes. The field numbers stay as they are, and I should check that the renamed type keeps whatever serialization contract it has so stored or transmitted links still round-trip. Null handling stays as it is. SetEditable_ does nothing on a null argument, GetTerminatingIds_ adds nothing for a null object, and RemoveFavourite ignores a null id.

Tests should mostly show that nothing moved. GetGroupPrivileges should still leave out no-privilege entries and OR the rest into VmsPrivileges. GetTerminatingIds_ should still add only the child when the root is valid and the child and grandchild are invalid. SetEditable_ should still stop at the first node whose id is in the set. A Link serialize/deserialize round trip should keep source and target equal.